Three small problems in the account module need fixing. When the password recovery e-mail fails to send, the failure is only logged at debug level, so nobody notices. The default notification frequencies, used when no stored settings exist, appear to be in the wrong unit. A disabled user's login redirect breaks when the username contains characters that mean something in a query string.

In the forgot-password flow, an InvalidApiRequestException from sending the recovery mail is caught and passed to log.Debug with no message. The user still sees the confirmation page, and that should stay so, but operators need to see the failure. I will log it with log.Error and a short description of what failed. The notification defaults are set in two places: the path that logs "No notification settings found in database, using defaults" and a second default block. Both assign StatusUpdateFrequency = 24 and AlarmNotificationFrequency = 1. Those look like hours, but the frequency fields are probably read as minutes elsewhere, so the intended daily status update and hourly alarm become 1440 and 60. Both blocks have to change together, or the two views will show different defaults. I still need to check the form options and the notification scheduler to confirm the unit.

On the disabled-account path, the redirect builds "~/account/login?error=disabled&username=" by appending the raw Request.Form.Username. A name containing &, + or a space corrupts the query string. I will wrap it in Uri.EscapeDataString. Request.Form values are dynamic, so the value needs an explicit string cast. Tests should cover a failed recovery send being logged at error level while the confirmation view still returns. They should check that fresh settings show 1440 and 60, and that a disabled user named "a&b c" arrives back with that username intact.